The pile analysis summary table breaks on the neutral-zone row for downdrag. When the neutral zone is set as a fixed depth or a fixed elevation, the code reads the downdrag settings from a stage member that doesn't match where that stage's downdrag definition lives. The row should show the value the user actually entered, with the project's unit label.

In the neutral-zone branch, the code already picks the case from Sect.Stages(Stage).GeneralInfo.DownDragSettings.NeutralZoneDefinition. But the fixed-depth and fixed-elevation arms then read Depth and EL through Sect.Stages(Stage).d.DownDragSettings. The `d` member is an unclear name. It probably does not hold the same settings object, or it does not exist on the stage type at all, so these cells either fail to compile or show the wrong number. Other modules still read similar opaque members such as j and MyXML, so this looks like the same kind of stale reference.

The simplest fix is to read Depth and EL through GeneralInfo.DownDragSettings, the same object the Select Case already uses. That keeps the case choice and the displayed value tied to one source. Adding a new alias member would keep two paths to the same data. The rounding precision, the unit suffix Sect.ProjectInfo.pan and the Case 2 "Pile Tip Elevation" text stay as they are. I still need to search for other uses of `.d.` on stage objects that need the same fix. A test should set each NeutralZoneDefinition value and check that the cell text matches the stored depth or elevation, rounded.